The spreadsheet code still lives under the DevExpress.SyvoRia namespace family: Commands, Export.OpenXml, Layout, Localization, Model, Utils, Mouse and others. The rest of the product and its consumers expect DevExpress.XtraSpreadsheet. Because of this mismatch, types such as the clipboard package exporter in Export.OpenXml cannot be found where callers look for them. Every SyvoRia namespace, and every using directive that points to one, should be renamed to the matching XtraSpreadsheet name. No behavior should change.

In this file, the clipboard package builder sits in DevExpress.SyvoRia.Export.OpenXml. It has two sets of imports. The outer set pulls in SyvoRia.Commands, Export.OpenXml, Layout, Localization, Model, Utils and Export. The inner set, inside the namespace block, repeats most of these alongside System and DevExpress.Office. The code itself is fine. The problem is the namespace prefix. Nothing in this file says where SyvoRia came from, and the target is clearly the XtraSpreadsheet hierarchy.

I'll do a mechanical rename of the prefix and keep each sub-namespace exactly as it is. That covers the namespace declaration and both import blocks. The duplicated inner usings are redundant, but I'll leave them alone to keep the rename minimal, and clean them up separately if at all. Type aliases can't be missed. Other files use things like Comment and Worksheet pointing at the Model types, SpreadsheetAPIStructures pointing at Internal, and fully qualified names such as the CellRange declared inline in the page-right selection command. Identifiers built from the old name matter too. For example, the localizer and string-id classes used for the xltx file filter become XtraSpreadsheetLocalizer and XtraSpreadsheetStringId. Those class declarations probably need renaming in their own files as well.

Doing this only partway breaks compilation, so every file in the project has to move together. Resource names, reflection strings and XML doc references that embed the old name still need a look. The real test is that the solution builds with no SyvoRia references left. Beyond that, existing clipboard and xltx export tests should pass unchanged, and a localized string lookup should still return the same filter description.